In the Form1 test helpers, the drop helper looks up the same text box twice, and the PDF-writing helper builds the same file path twice. I'd like each value computed once and reused, with no change to what the tests do, so the helpers are easier to read and change.

The Drop helper builds a DragEventArgs with a FileDrop payload. It calls Find(Of TextBox)(box) to raise OnDragEnter, then checks e.Effect against DragDropEffects.None. If DragEnter accepted the drop, it calls Find(Of TextBox)(box) again to raise OnDragDrop. The PDF helper adds pages with the given widths, then calls Path.Combine(dir, name) once for Save and again for the return value. Nothing here is broken, but the duplicated expressions make a reader check that both calls really give the same result. They also leave room for the two to drift apart if one is edited later.

I'll look up the TextBox once into a local named target and pass it to both Raise calls. I'll compute the path once into a local named file, save to it and return it. The DragEnter-then-DragDrop order and the Effect check stay exactly as they are. No other code needs to change. The existing Form1 tests should still pass unchanged, and that is the real check here. No new test is needed.